The AutoRemind module still points at the old Lytec namespaces and types for the legacy bridge and the database connection. Those references no longer line up with the Welnenix platform that the rest of the ValleRia code is moving to, so the module drifts from the surrounding code and will fail to build once the old names are gone. It should resolve everything against Welnenix and behave exactly as it does now.

Right now this AutoRemind file imports Lytec.Legacy, Lytec.Platform and Lytec.ViewFactory. CreateEdiReceiver calls CallIntoLegacyLytec.CreateEdiReceiverRecord with EdiReceiverId and EdiReceiverName. CreateEdiReceiver and GetLoginInfo both open a LytecCon around a DbStmt. Other forms and ribbons in the solution are switching to Welnenix.Legacy and Welnenix.Platform, calling CallIntoLegacyWelnenix and WelnenixCon, so this file has to follow or it will be left on names that are going away. I am keeping this a pure rename. The SQL against [EDI Receiver] for code 'AUTOREMND', the "Unable to create the EDI Receiver record" error, the early return false, and the uid/pwd parameters all stay as they are.

ViewFactory needs care. The old code imported it as a namespace, and here it probably becomes a static import of Welnenix.ViewFactory. I still need to check that Welnenix.ViewFactory is a class, and that Presenter.ViewFactory.ShowError keeps resolving to the same member and does not become ambiguous with the static import. The user-facing strings and the window-position key "LytecICD10ImportForm" elsewhere keep their Lytec wording, and that is intentional. There is no behaviour change to test here. A clean build plus one run of EDI receiver creation and the login lookup is the check I want.